Several names in the Exchange client code in Drabeto.Exchange tell a reader nothing about what they do. There is a client reset method called gp, Dispose overloads whose flag is called s, and a static flag called ModuleInstalled that only records whether the SSL certificate callback has been set. Rename them so their purpose is plain, with no change in behavior, which makes the disposal and SSL setup paths easier to maintain.

The private method gp resets the client: it sets m_opened to false and m_service to null, and probably does more. The only place I see it called is the Dispose(bool) of the client class. That overload and the one in the enumeration class both take a bool named s. In the enumeration class s decides whether clearEnum runs, and in the client class it decides whether gp runs. The static ModuleInstalled is read and set only in InstallSSLFilter, where it stops ServicePointManager.ServerCertificateValidationCallback being assigned SSLCallBack more than once. I rename gp to ClearClient, s to disposing (the usual name in the dispose pattern), and ModuleInstalled to SSLFilterInstalled.

All three are private, a parameter, or a private static, so the public surface stays the same. The MarshalAs(UnmanagedType.U1) attribute on the parameter stays as it is. The parameter name is not part of the override signature, but I still search for derived classes that override Dispose(bool), and for any other callers of gp or uses of ModuleInstalled, before renaming. No new test is needed. The existing dispose and connection paths should behave exactly as before, and the build passing confirms that nothing was missed.